The REST API interfaces are gaining a cancellation token on their request methods, so in-flight calls can eventually be cancelled. The department-operators command has to keep working unchanged, loading either online-only or all operators as it does today.

Today the command picks an endpoint based on `_showOnlineOnly`. It calls either `GetDepartmentWithOnlineOperators(departmentId)` or `GetDepartment(departmentId)` through `_restService.Execute`, with a typed `IOperatorsApi` lambda. Once those interface methods take a trailing cancellation parameter, these one-argument calls need attention. If `Execute` takes its lambda as an expression tree, which I suspect but still need to confirm, an omitted optional argument won't compile, because expression trees can't use optional parameters. So I'm passing `default` explicitly. I prefer that to adding token-less overloads to the API interfaces, which would double their surface.

Passing `default` means these requests still can't be cancelled. Behaviour should stay the same: the same branch selection, the same department id, and the same response handling afterwards. Other call sites on the operator, visitor and call-log APIs need the same treatment. A test should check that each branch still reaches its own endpoint with the right id.